Excel downloads from the receipts controller (the RED PAGOS file and the translated bank file) are sent with a malformed content type, ".application/vnd.ms-excel", although they are .xlsx files. Browsers and Excel may mishandle them. File translation also writes every upload to one fixed "traducir.txt" in the temp folder, so simultaneous users can clash and the file is never removed. Finally, unmarking a bounced receipt should be limited to the Master, Admin, Contador and Auxiliar roles.

DescargarArchivoRedPagos and TraducirArchivo both return File(..., ".application/vnd.ms-excel", ...). The leading dot makes the MIME type invalid, and vnd.ms-excel is the old .xls type anyway, while the names end in .xlsx. I'll use the OpenXML spreadsheet type, application/vnd.openxmlformats-officedocument.spreadsheetml.sheet. The report download actions elsewhere carry the same string, so they should get the same value for consistency. DesmarcarRebote currently has no role attribute of its own. I'll add Authorize with "Master, Admin, Contador, Auxiliar", and a test can check by reflection that the attribute and those roles are present.

In TraducirArchivo the path is the tempFolder setting plus a constant "traducir.txt". Two requests at once overwrite each other's upload, and one user could get a translation of the other's file. I could lock around the work, but that serializes every translation. A unique name per request is simpler, so I'll prefix the name with Guid.NewGuid(). Since names no longer repeat, leftover files would pile up, so I'll delete the file with System.IO.File.Delete once the translation has read it, before the cookie is reset and the result is returned. Early returns from the error branch still need a look to see whether they leave the file behind.